Starting a level in the test host is duplicated: the test base class has its own copy of the level-start logic that also sits inside the host's play-level routine. Tests should start a level through the host itself. The play-level routine's returned list of picks is no longer wanted either.

Today Host.PlayLevel does two jobs. It sets LevelGenerator.Instance.Level and calls Start. Then it walks Volumes, picking a random valuable of each volume's size from the level's presets and spawning it via ValuableDirector.SpawnValuable. It also collects those picks into a list it returns. HostTest has a protected StartLevel that repeats the first two lines. So RuleTests and JobTests, which only need the level started, rely on a copy that can drift from what the host does.

I'll pull the start step out into a public static Host.StartLevel and have PlayLevel call it before filling volumes. Then I'll delete the HostTest copy and point every StartLevel call in RuleTests and JobTests at Host.StartLevel. I'm also dropping the picks list and making PlayLevel void. Any caller that still reads its return value would break, so I need to check the project for one. Existing tests that start Manor or Wizard and assert on log text and spawns should pass unchanged, which confirms the behaviour is the same.